The boss-level test harness has no way to move the hero across a level the way a player would. Sheela-na-Gig chamber tests need the hero walked to a spot, such as under the Thwomp or onto a sacrifice spot. So the harness needs a walk-to-a-point helper that stops once the hero arrives or loses control.

BossLevel already drives input through Host. Its Shoot helper aims the hurley at a world point, and the step right before it ends by calling Host.Step. Walking needs a held press that lasts until the hero gets there, not a single click. So I set both the "Fire1" button and mouse button 0 and then step the host. On every frame I move the pointer back onto the place through HeroWorld.ScreenPoint, because the camera follows the hero and a fixed screen point would drift.

The loop has to end in every case. It stops when the 2D distance is within 1 unit, since the camera's own motion keeps the hero a little short of the exact point. It also stops when Hero.heroIsActive goes false, meaning the game has taken control away, as in a cutscene or death. A cap of 500 frames covers anything else. Afterwards I release both buttons and step once so the release registers. A test should check that the hero ends up close to the target.